Two behaviours need checking. When credential rules set only minimum lengths for username and password, names and passwords longer than the minimum must still be accepted, and an unset maximum must not reject them. When a customer changes an existing booking, that booking's own nights must show as free for the change, while other reserved dates stay unavailable. Otherwise valid sign-ups and booking edits can be refused.

For credentials, I want to pin down what WebCredentialRules does when only MinUsernameLength and MinPasswordLength are given. If the maximum lengths are left at their default, probably zero, a check that treats zero as a real upper bound rejects every non-empty value. My test sets a minimum of 4 for usernames and 8 for passwords, then asserts that "ranger" and "Campsite42" pass IsUsernameValid and IsPasswordValid. Both are longer than their minimums and no maximum is set. I still need to read the validation code to confirm that an unset maximum means no limit.

For availability, the case is editing an existing booking. The original CartEntryReservation for unit 301 starts on 3 June 2030 and runs 2 nights, so it covers the 3rd and 4th. I mark the 3rd through the 5th unavailable in a UnitAvailableDates. Then I build a UnitAvailability for the same unit, from the 3rd to an EndDate of the 6th, with that OriginalReservation and those AvailableDates. The 4th must read as available, because it belongs to the booking being changed. The 5th must stay unavailable, because it lies past the booking's last night. That boundary is the case that matters. Freeing too much lets the change double-book another guest, and freeing too little blocks a valid edit. The test never keeps the UnitAvailability object. It relies on setting OriginalReservation and AvailableDates to tie them together, so I need to check that this wiring actually happens.